The remaining-time estimates for scanning and for saving recovered files go wrong on long jobs. Past a day, the display wraps, so 25 hours reads as 01:00:00. A measured step longer than a minute is misread as only its leftover seconds. The scan estimate can stall once the progress unit switches to larger blocks. Each measured step also makes the estimator go one call deeper. Refreshing the progress page keeps stacking extra text-change handlers on its timer. Long scans are exactly when users rely on this estimate, so it should be accurate and stable for any job length.

TimeshowingRemaining runs on a worker thread. For each step it records a start time and polls CalculationRemaining once a second until bCurSecequal is raised. It then takes the elapsed gap, smooths it against the previous gap, multiplies the steps still left by that gap, and writes the result to RemainingTime and to ScanningRemainingTime. After that it checks whether the scan is finished or aborted. If not, it calls itself again. The save estimator follows the same pattern, measuring per 1048576 bytes.

Several separate faults combine here. The gap logic reads TimeSpan.Seconds, which is only the 0 to 59 seconds field. A step of 65 seconds therefore counts as 5, and both the smoothing comparison and the multiplier are wrong. I will switch to (int)TotalSeconds everywhere that field is used, in both the scan and save paths. For gaps under a minute this gives the same numbers as today, so short steps behave exactly as before. The display uses the "hh" format, which is also only a field and drops whole days. I will build the string from (int)TotalHours padded to two digits, followed by the ":mm:ss" part. That way 26 hours reads 26:00:00, and more than 99 hours simply grows a digit. The same display change belongs wherever else the remaining time is shown, so the screens agree.

The self-call at the end of TimeshowingRemaining adds one stack frame for every measured step, and a multi-hour scan on a large disk has a great many steps. I will wrap the body in an endless loop instead. The two existing return paths, completion (total equal to current, or current plus one) and abort or deep-completion, then become the only exits. The 10 ms sleep at the top of each pass and the outer catch stay as they are. I prefer this to moving the work onto a timer, because a timer would mean reworking how the wait loop and the Dispatcher.Invoke calls interleave.

In CalculationRemaining, nTempCalculate is either the raw sector count or that count divided by 200000. The comment says the switch happens past 10000. At that switch the value drops sharply, while nTempOldCalculate still holds the old, larger number. The check nTempOldCalculate + 1.0 <= nTempCalculate then stays false until the scaled value climbs back up, so bCurSecequal is not raised and the wait loop in TimeshowingRemaining spins far longer than one step. Clamping the old value down to the new value whenever it is larger makes the next whole step count normally. Where the old value is updated after the flag is raised still needs a look, but the clamp does not depend on that.

On the progress page, each refresh that is neither aborted nor completed adds another ChangeProgressText handler to ChangeText.Tick. Every tick then runs the text change several times. I will remove the handler before adding it. Removing a delegate for the same method and target that is not yet attached does nothing, so the step can be repeated safely. That is simpler than keeping a separate "subscribed" flag.

Tests should pin these down:
- the formatted string for 25 hours is 25:00:00, and a multi-day span keeps its days in the hour count;
- a 65-second gap is used as 65, both in the smoothing check and in the multiplier;
- after many refreshes ChangeText has exactly one ChangeProgressText handler;
- when nTempCalculate drops at the unit switch, the flag rises again after one further whole step;
- a long run of steps finishes without the stack growing, and completion or abort still leaves 00:00:00 on both labels.